Band summaries and quantity scaling fail on large values. When a product row's count, length or band value is above 32767, the read throws an OverflowException and the whole summary aborts. A length that is stored with a fractional part also breaks the read instead of being taken as a whole number. These reads should accept realistic large quantities and fractional lengths. Separately, when the insulation-type transaction fails and rolls back, cached insulation types should not survive.

Right now the band filter before grouping and the per-row scaling loop parse count, length and bands with Convert.ToInt16 on the cell's string. A value above 32767 throws OverflowException, and the existing comment admits this. The comment also says length and bands are truncated, but ToInt16 on a string such as "12.5" throws a FormatException and does not truncate. Count and bands are probably always integers, so I switch them, and the band-count filter in the grouping query, to Convert.ToInt32. That is enough range, and it keeps throwing on non-integer text, which would point to bad data. Length can hold decimals, so I parse it with Convert.ToDouble and cast to int. That makes the truncation the comment describes actually happen, with truncation toward zero. I rewrite the comment to drop the overflow caveat and to say only that length is truncated. I do not widen to long because the targets are already int and products of int times count fit the intended use. Extreme counts multiplied by length could still overflow int silently, and that still needs a look.

In the rollback catch, the static _static_pipeInsulationTypes and _static_ductInsulationTypes caches may hold state from the failed transaction. I clear both to null before RollBack and the rethrow, so the next use rebuilds them. I still need to check that readers treat null as "reload".

Tests should cover a count of 40000 scaling correctly, a length of "12.7" becoming 12 times count, rows with 0 bands being excluded from grouping, and the caches being null after a forced failure.